Two bugs in the gaze recorder need fixing. First, the CSV export always drops the last recorded sample, so the number of data rows is one fewer than the count written in the header. The file should contain every recorded sample, so that the header count matches the rows. Second, asking for the screenshot-plus-heatmap overlay within the first second of a session fails, because the one-second screenshot does not exist yet. Such a request should wait for the screenshot and then succeed.

The CSV writer loops from 0 up to countend - 1, exclusive, so it writes countend - 1 rows. But countend is the snapshot of count taken when recording stops, and that is the number of stored samples. Every export therefore loses its final sample. The test for this file encodes the same off-by-one: it compares the header value minus one against the data line count. I will make the loop run to countend and correct the field's doc comment. I will also change the test assertion so the row count equals the header value. The header value probably comes from datacount, which I should check is tied to countend. I also need to confirm that the GameTime and gaze arrays actually hold countend entries, so index countend - 1 is in bounds.

For the overlay, the coroutine calls ConbineSSAndHM_Method right away. It opens the path stored in gazeViewSceenShot_1Second, and that path is only assigned one second after start. ScreenCapture.CaptureScreenshot also writes the file asynchronously, so the path can be set before the file exists. Adding a guard that skips the overlay would lose what the user asked for. Instead, the coroutine should yield each frame until the path is non-null and File.Exists reports true, then combine the images. The comment at the capture site should describe this. A test should cover requesting the overlay early and confirm that the _SS_HM image still gets produced.